The bill of materials reads wrong values on a machine set to a comma-decimal locale such as German. Product data like a resistance of 352.7 is stored with a decimal point, so it must parse correctly whatever locale AutoCAD runs under.

Today the bill builder calls double.TryParse with no format provider on the cold cable length, power and resistance strings. That means the current culture decides the decimal separator. Under de-DE the point in "352.7" is not read as a decimal separator, so the number can come out wrong. When the parse fails instead, the value silently stays at 0, because a failure is deliberately not treated as an error. The same culture-dependent parse sits in the database attribute reader's string-to-double path and in the prompt that shows its default in the invariant format. Those need the same fix. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture everywhere. Switching the thread culture globally would hide the problem rather than state that the stored data's format is fixed.

For the resistance, the second pass that trims "Ω" must also parse invariantly, or it falls back to the old behaviour. The existing bill test already asserts 352.7 under the default culture. I'll extend it so it switches CurrentCulture to de-DE, builds the bill again, and checks the resistance is still 352.7. The original culture is restored in a finally block so other tests aren't affected.